The pager on the book shelf gets out of step. After a sort on the last page, Next and Last stay enabled. After a New Collection from a later page, it does not return to page 1. Right-click menus open in the wrong place. The paging buttons should reflect the current page, and the menu should open at the cursor.

Where the page count is worked out, toolStripButton11 (Next) is enabled whenever toolStripLabel11 shows more than one page. It ignores the current page in toolStripLabel9, so a sort on the last page turns Next back on. Last (toolStripButton13) is only synced with Next in a separate routine, probably the one that shows the first page. I will enable Next only when the current page is below the total and copy that state to Last right there, which lets me drop the other sync line. When a New Collection clears the list and calls InitBottomBar, I will also call ShowFirstPage so the labels read page 1. That should probably disable Previous too.

The context menu converts e.X/e.Y with the form's PointToScreen. The mouse event comes from listView1, so the coordinates are relative to the list view, and that is the control I should convert against. A test should sort on the last page and expect Next and Last to be off. It should make a new collection from page 2 and see "1 of 1" with Previous off. After importing 60 books, Last should be on and should land on "2 of 2" with 10 items.